In the request-for-change page, the status combo is bound to a table picked by a bare index into the dataset that `clsSolicitacaoMudanca.Carregar()` returns. Nothing says which table that is, so a reordering of the dataset would quietly fill the combo with the wrong data. I want the status table picked by a name. While in there, clear out an unused local in the same file.

`carregaCombos` binds `cboStatus` to `cls.Carregar().Tables[0]`. The 0 only works because the status query happens to come first in the dataset. A reader can't tell which query it means, and if the business class adds or reorders a query, the combo gets another table with no error. `clsSolicitacaoMudanca` has an enum of the dataset's tables, `TabelasConsulta`, so I'll index with `(int)TabelasConsulta.CONSULTA_STATUS` and keep the binding tied to the class. I still need to confirm that `CONSULTA_STATUS` resolves to the same position the status table really has today. A lookup by table name string would also work, but the enum sits next to the query order and is checked at compile time. The local `ArquivoNovo` in the file handler below is declared and never used, so it goes. This is the same tidy-up happening in the other pages: renamed combo sources and `TipoAcao` instead of literal operation codes. A test should load the page and check that `cboStatus` lists the status rows.